The world map and the village scenes are silent: the world map has no music, and the village has neither its theme nor its ambience. They should carry the music and ambience the editor's scene files give them, so that running the game through the host sounds like the real game.

In this file, the world-map builder wires up the map's nodes, dots, player and a MapAudioComponent, but it gives the map no MusicSetter. The village builder calls StoryInVillage, PuzzlesInVillage and ItemsInVillage, and none of them adds sound. The shared helpers now live in the new labels-and-sound partial. Music puts a MusicSetter on a scene with a loaded clip and an optional playFromStart flag. SoundInVillage adds the village theme from the start, plus an Ambience object driven by SFXBehaviour. I want one call in each builder rather than building AudioSources inline, so that every scene's sound is set up the same way.

The world map keeps playFromStart at its default of false. Only the village passes true, since its theme starts from the beginning. The battle scene also gets a Music call, with a null parent. I should check that Go accepts a null parent there. Tests should pin down which clip is on AudioManager's active music source after entering each scene, and that the village ambience is present and plays at the effects volume.